Every resource tile leaves its revealed-view object behind when the tile is destroyed, so clearing or rebuilding the board leaks one stray object per tile. Destroying a tile should also remove its revealed view. Separately, clicking a matched pair while it waits to clear should change nothing.

`Initialize` in `ResourceTileBehavior` calls `Instantiate` on the "Prefabs/MatchedResource" prefab and keeps the result in `tRevealed`. The empty and hidden prefabs are shared. The revealed view is a separate object for each tile. It probably has no parent, so destroying the tile does not destroy it. I could pass the tile as parent when I instantiate it. But the held instance probably serves as the source the tile copies from when it shows the revealed face, so putting it under the tile would probably make it part of the live view. I'll leave it where it is and destroy it in an `OnDestroy`. I'll also reword the comment to say the view is copied under the tile and destroyed with it.

The null check covers a tile whose `Initialize` never ran. Unity's overloaded null also covers an instance already torn down during scene unload. The manager's MATCHED branch also has to require that `matchedTiles` contains the element. Otherwise a click on a pair waiting to clear calls `ChangeState` and decrements `indexMatchedTiles`. A test should click during that wait and check that the pair still clears to hidden as before. It should also check that destroying a tile leaves no stray revealed instance.